The "all levels unlocked" and "all trains unlocked" achievements are checked against hardcoded counts of 35 levels and 10 trains. If the game's level or train count changes, these achievements unlock at the wrong time or never. They should follow the game's actual totals.

Right now the achievement check in GSConfig grants ACH_5 when the saved PlayerPrefs value for sTotalUnlockedLevels reaches 35. It grants ACH_15 when sTotalTrainsUnlocked reaches 10. Those literals duplicate knowledge that belongs with the game's content definitions. If levels or trains are added, the achievement fires early. If content is removed, it can never be earned. GlobalVariables already holds the PlayerPrefs keys, and it probably also holds the real counts as iTotalLevels and iTotalTrainsAvalaiable. I'll reference those rather than adding another constant here, so there is a single source of truth. The odd spelling of the train field is its existing name, so I keep it as is.

I still need to confirm that both fields equal what the shipped build has, presumably 35 and 10 today, so current players see no behaviour change. I also need to confirm they are initialised before this check runs. The comparison stays >=. A test should set the saved counts to exactly the totals and to one below them, and check that each achievement unlocks only at the totals.